The dashboard page and its widget layouts should build and render again. Once the missing widget pieces are in, the `Dashboard` code's permission lookup no longer resolves cleanly. A signed-in user must still see a dashboard only with Read permission on it.

In `Dashboard`, the closure behind `Invoke(i18n)` checks Read permission on `PermissionTarget.NewDashboard(dashboardId)` by calling the unqualified `Stores.HasPermission`. It then binds the result into `GrantedWidthBinder`. The category list does the same check per dashboard. I am adding the widget bodies and the share store extensions into `LanriNor.Client.Dashboard`. Those read `Stores.WidgetRefreshKeysValue`, so the bare name `Stores` probably no longer points at one type from this file. The same kind of clash probably explains why `Widgets.widgets` needs its namespace elsewhere.

Renaming or moving a type would ripple through far more files. So I fully qualify the call as `LanriNor.Client.Components.Stores.HasPermission`, and the sibling call in the category list the same way. The target, the right and the binder stay exactly as they are, so behaviour does not change. A test should sign in as admin, open the dashboard page and see "Overview" with its widgets. The existing permission-manager test should keep passing.